EntityClicker has grown hard to read. Names are misspelled, like PlayAppearence. The weighted random pick for situations uses opaque locals like r, cur, rndSit and v. The drop-roll loop reuses v for a dice roll. The same random-situation logic in the mine and garden-bed entities is being tidied with consistent, descriptive names, and the clicker should match so the three copies read alike. Behaviour must not change at all: same appearance animation, same situation odds and fallbacks, same drop chances and storage-fullness check. This is purely a readability cleanup.

Right now Awake fetches the mover with the non-generic GetComponent(typeof(RandomAreaMove)) plus a cast, then starts a coroutine named PlayAppearence. The random situation selector rolls UnityEngine.Random.Range(0, 99) into r. It walks state.situations, remembers the first situation with a positive AutoUseChance in rndSit, and accumulates chances in cur, returning the first situation where cur exceeds r. If none passes, it falls back to rndSit, then to defaultSituation. The harvest drop loop rolls Random.Range(0, 100) into v, forces it to 0 for players under level 5 once currentCount is above 2, and compares it against item.chance. None of that is wrong. The names just hide the intent, and the selector is meant to mirror the ones in the mine and garden-bed classes, which are moving to roll, chanceSum, firstChanced and sit.

So I'm renaming, not restructuring. I'll use roll, chanceSum, firstChanced and sit in the selector, and roll in the drop loop. PlayAppearence becomes PlayAppearance at both the definition and the StartCoroutine call. The generic GetComponent<RandomAreaMove>() returns the same component without the cast. In the fullPart division I can drop the second float cast, because the numerator is already a float and the division stays floating-point. I'm deliberately not pulling the shared selector into EntityBase, even though three near-identical copies suggest it. The fallbacks differ slightly, since the others check defSit and then situations[0], and merging them is a separate, riskier change.

Edge cases all stay put, because every comparison keeps its operands. The exclusive upper bound of 99 stays, the strict greater-than on the running sum stays, and the 0.9 fullness threshold stays. PlayAppearance is private to this class, but it's worth a grep for any string-based StartCoroutine or serialized reference to the old name. A test would seed Random and confirm that the selected situation and the drop outcomes are identical before and after.